When imperial units (inch, lbs, BTU/h) are selected, unit conversions between the DVM library and the host forms go wrong. Pipe size, length, weight and capacity values do not round-trip: a value shown to the user and the same value read back from an input end up converted the same way, so either the display or the stored value is off. Converting to and from the display should work for every supported unit, not just by luck when metric is active. This matters because wrong sizes and capacities flow straight into design results.

Today the *FromDisplay methods for pipe size, length, weight and capacity call their callbacks with the inner unit as from and the current display unit as to. The comment above the pipe size case notes that this matches the *ToDisplay order and that only pipe length swaps it. So the callback gets identical arguments in both directions and cannot tell a read-back from a display request. The form callbacks work around this by guessing from the target: if to is Feet, Inch, LBS or BTU_H they call ToInner..., otherwise ToDisplay.... That ties direction to the unit system rather than to the direction of travel, so with an imperial display both directions take the same branch.

I want direction carried by argument order. Every *FromDisplay passes the display unit as from and the inner unit (MilliMeter, KG, KW) as to, the reverse of *ToDisplay. The callbacks then test whether to is the inner unit — Meter for pipe length, MilliMeter for length, KG for weight, KW for capacity — and only then convert to inner. Pipe length already swaps, so its callback's check moves from Feet to Meter. The pipe size callback on the form side probably needs the same kind of update and still needs a look, as do any other hosts implementing these delegates.

One edge case: when the display unit equals the inner unit, from and to are equal and the callback takes the inner branch for both directions; that should be harmless if ToInner... is an identity then, which is worth confirming. Tests should pin a round trip — ToDisplay then FromDisplay returning the original inner value — for each quantity under both metric and imperial settings.